Walk and run speeds are scattered as bare literals: 1f for a normal walk and 2f for hurried movement. They appear across the directors and the character walking code, and the off-screen snap distance of 4 is hard-coded the same way. Tuning pacing means hunting down every number. These values need one shared, named home.

Today Director passes 1f to target.WalkTo when moving a character-animated object to its stage, and WalkToStage defaults its speed parameter to 1f. The subclasses pass 1, 1f, 2 or 2f explicitly. That includes FlatDirector, AdvocateIntroDirector, LenkaConfessionDirector and LenkaEscapeDirector. The WalkTo overloads on DraggableObject default to 1f as well. Nothing ties these together, so a pacing change could easily miss some call sites and leave characters moving at mismatched speeds.

I'll define compile-time constants for the default walk speed, the run speed and the off-screen offset on the shared Utility class. They have to be const, not static readonly, because C# only accepts constants as optional parameter defaults. I'll replace the 1f default and literal in Director with the walk-speed constant, and update the other directors and DraggableObject to match. The 1f and 2f cases must map to walk and run respectively so behaviour stays identical. A check should confirm that guard and Lenka movement timings are unchanged.